In the basket activity, the drawn number can come up as 0, can repeat the number just shown, or can bring back a number the child has already answered. When a number goes unanswered, the activity should still move on to a fresh one. Numbers should always be new and non-zero, seven graded tries should still end the screen, and the tests should hold the activity to this.

Right now `ClickingEachNumberGradesItUntilSevenTriesThenNavigationMovesOn` waits until `_ballText` changes and `_ballM` is unlocked. Then it clicks every number and checks that `_ballTrue`/`_ballFalse` match whether the number is even. Because every number is clicked, the test never covers a number the child lets pass. It also never checks what value is drawn, so a 0, a back-to-back repeat, or a repeat of an answered number would all pass. I want the activity itself to avoid those draws. I will probably also need to check how `ActiviManager_cesta` picks and re-picks its number on its change timer, because the guarantee belongs there and not in the test.

I will rename the test to `EveryOtherNumberIsGradedUntilSevenTriesThenNavigationMovesOn`. It sets `_changeTime` to 2 to keep the cycle short and starts with the ball locked. On each unlocked frame it asserts that the text is not "0", differs from the last value, and is not among the graded values, and the failure message shows both numbers. Every second draw is re-locked without a click, so the manager has to produce a new number on its own. Only the clicked draws are graded and counted, and navigation must still leave screen 1 within the frame bound. I will also change the seed in `Build` from 3 to 2, which keeps the draw order fixed across runs, and I still need to confirm that this seed actually produces the paths I want to cover.